The data-access helpers for saved user entries are harder to read than they need to be, and one public method has a misspelled name, UpdatetUserDataInfo, that callers in the views have to repeat. The version-info helper has a similar problem: its update method is called UpdateUserLoginInfo, which says nothing about what it actually updates. I want these methods to have accurate, correctly spelled names and to drop the throwaway temporaries and dead assignments. Behaviour and the SQL must stay exactly the same. Every caller should keep compiling after the renames.

Right now every method in this user-entries model follows the same pattern. It builds a query string, stores the result of Global.SQLiteConnection.Execute, Query or ExecuteScalar in a local called result, and returns that local on the next line. The update method goes further: it declares query as null and then assigns the real UPDATE statement right after. GetUserDataInfo also has a stray blank line before its closing brace. None of this is wrong, but it is noise. The method name UpdatetUserDataInfo carries a typo that anyone calling it has to copy.

I'll return the calls directly and initialise the update query where it is declared. I'll rename the method to UpdateUserDataInfo. The query text, the parameter arrays and their order all stay as they are, including userData.Id as the last element for the WHERE clause, so nothing reaches SQLite differently. I won't take this chance to switch the named @-placeholders to positional ones or otherwise touch the SQL, because that would turn a cleanup into a behaviour change that needs its own testing.

The rename breaks the call site in the views, where the save handler calls UpdatetUserDataInfo(_userData) on the edit path, so that has to become UpdateUserDataInfo. The same cleanup suits the version-info model. There, UpdateUserLoginInfo becomes UpdateVersionInfo and gets the same inline-return treatment, and the startup code that picks insert or update based on GetVersionInfo() must call the new name. On Android, the database helper uses the same local-then-return style in its country and city queries, so I'll flatten those too. I'll also rename its connectionAsync method to CopyDatabaseAsync, since what it does is copy the packaged database into the personal folder. GetConnectionWithCreateDatabase has to follow that rename. I should still search the solution for any other references to the old names before finishing.

No test should see any difference. A useful check inserts a row, updates it through UpdateUserDataInfo, reads it back with GetUserDataInfo, confirms GetUserCount returns one for that id, and then deletes it. The counts returned by Execute should match what they were before. A version insert followed by an update should leave exactly one row, and that row should hold the new value.